The one-time migration that moves installed terminals off InpApiHostMode=1 only looks at cloud_ea.tpl. Terminals whose bots use their own EA template names are never checked. If those templates still carry the old value, they are left unmigrated. The migration should look at every EA template an instance's bots actually use, so that any of them still on the old mode triggers the rewrite and relaunch. It should stay idempotent.

Right now MigrateApiHostModeIfNeeded builds a single path to MQL5/Profiles/Templates/cloud_ea.tpl for each instance. If that file is missing, or doesn't contain "InpApiHostMode=1", it skips the instance. That gives the wrong answer whenever an instance's bots use a per-bot TemplateName. Such a template can still hold the old value while cloud_ea.tpl is absent or already correct, so the instance is never rewritten. What I want is to check each bot's template. I'll take inst.Bots, drop indicators, since they don't carry the EA host-mode setting, and map each bot to its TemplateName. When the name is blank I fall back to cloud_ea.tpl. If there are no bots at all, I check only cloud_ea.tpl, as the code does today.

The skip condition becomes "no candidate template exists and contains the old value". Missing files are still tolerated one by one. I'm not changing the rewrite step. It regenerates the EA templates, and I expect it to cover all of the bots' templates, but I should confirm it really rewrites per-bot template names. If it doesn't, the migration would run again on every start. Idempotence rests on that.

One edge case: a list with only indicator bots yields no names, so the instance is skipped. That seems right. Tests should cover four things:
- an instance with a custom-named template holding mode 1 gets migrated;
- a blank TemplateName falls back to cloud_ea.tpl;
- indicator templates are ignored;
- a second run does nothing.